The runtime refers to members of InstanceVariables enums that no longer exist or were renamed. These include InstanceDataTypes.Float and the status values Wrong and Ok. Because of this the suite does not compile against the current variable model. The code needs to use the current member names so it builds again and variables keep their intended meaning.

In this file there are three stale references. The code that maps a variable's data type to a type string has a case for InstanceDataTypes.Float. When the ASCII serial number is written, its status is set to InstanceDataStatusTypes.Wrong for devices with integrated BLE and to Ok for all others. Those members are probably gone from the enums, so the file no longer builds. The fix is to map each old name onto a current member that means the same thing. Float becomes Real, and it must still produce the "float" type string. Wrong becomes invalidModified, because a BLE device still flags the serial as not trustworthy. Ok becomes allDataLoaded, meaning consistent data.

The same rename has to run through the other runtime files too. Inconsistent and Consistent become invalidModified and allDataLoaded. modified becomes validModified, newDefault and d become defaultData, and String becomes Ascii. The mapping must stay consistent everywhere. The upload filter skips variables whose status is invalidModified, and that only works if every writer sets the same name. A test should check that a BLE device's serial ends up invalidModified and is skipped on upload, that a non-BLE serial becomes allDataLoaded, and that a Real variable still reports "float".